When several threads add entities through one shared CachingRepository after its cache has been loaded, some of the added entities go missing from the cache, and the cached count ends up lower than the number of adds. The cache has to stay correct under concurrent use, because other code relies on its counts and lookups.

CachingRepository declares CachedEntities as an IDictionary that starts as a ConcurrentDictionary, but on first use the initialization replaces it with the result of ToDictionary, which is a plain Dictionary. After that, concurrent Add calls write to a collection that is not thread-safe, so entries can be lost or the dictionary can be corrupted. The initialization also locks on CachedEntities itself, the very object it swaps out. A later caller can then lock a different object than an earlier one. Finally, initialized is an ordinary bool read outside the lock, so the double-checked pattern is not properly fenced.

My plan is to keep the concurrent type by wrapping the loaded entities in a new ConcurrentDictionary, to lock on a dedicated readonly initLock object, and to mark initialized volatile. Adding a lock around every Add would also work, but it would give up the point of having a concurrent dictionary. The test should load the cache first so that the swap has already happened. It should then use a Barrier to make four long-running transacted tasks each add 2000 items at the same moment, and assert that the count is 8000.